When a platform import adds a terminal to a strip, the strip is found by its full designation alone. If some other kind of occurrence has the same name, the lookup can return that one, and the terminal does not reach the existing strip. The lookup should only match terminal strips.

Right now the handler calls _org.GetOccurrenceByName(terminalStripDt) and casts the result with "is OccTerminalStrip". If the first occurrence found under that designation is not a strip, say a connector or a control point with the same full name, the pattern match fails. The code then falls through to the branch that places a new strip around the terminal. That gives us a duplicate strip, not an addition to the existing one. Names are probably not unique across occurrence types, so the type has to be part of the lookup.

GetOccurrenceByName is gaining an overload that takes a Type, and I pass typeof(OccTerminalStrip). That keeps the existing cast and branch logic as they are. The routing code's GetCpByName needs the same treatment, and I should look at the remaining GetOccurrenceByName callers too. A test should set up a non-strip occurrence and a terminal strip with the same designation, then check that the terminal lands in the existing strip and no new strip is created.